When typing in the name box, the autocomplete selection of the remaining suggested text is wrong if the typed text's case differs from the match. The highlighted tail should always start right after what the user typed, regardless of letter case, so continued typing replaces only the suggestion.

Right now, when sStr is non-empty and txtName has text, SelectionStart comes from txtName.Text.IndexOf(sStr.ToUpper()), but SelectionLength comes from IndexOf(sStr) with the original casing. Both searches are culture-sensitive and case-sensitive, and they can disagree. If the completed text is mixed case, or the user's casing doesn't match, either search can return -1. The start then lands at sStr.Length - 1, or the length comes out off by one, or it covers text that isn't the suggested tail. Upper-casing only one side looks like an earlier attempt to handle case that never covered both searches.

I'll use IndexOf(sStr, StringComparison.OrdinalIgnoreCase) for both. That way the start and the length use the same match position and ignore case, with no culture-dependent upper-casing. A test should type lowercase against a mixed-case suggestion and check that the selection starts right after the typed prefix and runs to the end of the text.